When a third-party request covers several queue models, the device IDs gathered for one model leak into the next model's checks. Each model should be judged only against its own players. A model whose check fails should return an error, not a success code.

In both loops over modelList, deviceIdList is filled from pservice.FindByCode(model.Code), but it is declared outside the loop and never reset. So the second model's device checks also see the first model's IDs, and duplicates are skipped because of that contains check. Also, in the first handler, when the inner condition fails there is no else branch. The loop carries on and rep.ErrorCode ends up "0", so a caller gets success even though the device check did not pass.

My fix is to clear deviceIdList at the top of each model iteration in both places, rather than moving the declaration. That keeps the variable where later code may still read it. In the first handler I add an else that sets ErrorCode to "1" and breaks. Which loop that break leaves needs a careful look, and so does whether the "0" assignment after it can still overwrite the "1". A test should send two models with different codes, check that each model's devices are evaluated on their own, and check that a failing device yields "1".